A call list line such as "frank@example.com : BCC : NOT "TEST"" puts the blind copy on the wrong person. The next plain address ends up hidden, while frank is sent openly. Each record's BCC setting should stay with its own address, so recipients are not exposed or hidden by mistake.

Today the call list reader writes BCC = True straight into strEmailAddresses at intRecipientCount as soon as it sees ": BCC". A record with a NOT alert that does not match never takes that slot. Its address only goes into EmailHashSetA and is appended after the loop. So the flag stays on the slot, and the next directly sent address (bob) fills it and inherits BCC. Frank is later appended with whatever BCC value his new slot holds. I will hold the flag in a per-record bolBCC, which is reset alongside bolNot and validSyntax. It gets assigned when the direct entry is written. For the A path, I will also record the address in a separate set, so the loop that appends A can set BCC from membership.

The test should pin down three things. The To header of the message is bob alone. The Bcc list is frank. The log shows frank's entry with BCC.